Character controllers switch move states by id, and the state machine looks each id up directly in its table of registered states. An id that a move, a machine or the controller asks for but that no state was registered under throws at runtime, and then only when that move is played. Nothing catches a missing or mismatched registration earlier. I want a unit test covering the test dummy, Leroy and the level-1 robot. It should confirm that every requested state id resolves to the state class it is meant to reach, so wiring mistakes fail at build time instead of mid-game.

The controllers own a private moveStates field holding an FSMFiniteStateMachine. That machine keeps its registered states in a private dictionary, states, keyed by int. A change of state indexes that dictionary by id, so an id with no entry throws. Several ids are not even requested through the enum. The dummy passes raw 8, 9 and 13, which match KnockBack, KnockDown and CoOpJump. Leroy passes raw 3 and 4, which match KnockBack and KnockDown. Renumbering an enum or dropping a registration would go unnoticed until that exact move runs.

I want a test that reaches this table without changing production code. Adding a public accessor to FSMFiniteStateMachine or the controllers would work, but it widens their surface only for a test. Reflection on the two private fields keeps the game code as it is. The cost is that renaming either field breaks the test loudly, and that failure is easy to read. I cast the machine's field to Dictionary<int, FSMState>. That matches how ids are used as ints, but I should confirm the declared type when I write it.

The test asks each controller for a list of (enum id, expected state type) pairs. For each pair it asserts two things: the key Convert.ToInt32(id) exists, with a message naming the id, and the stored state is exactly the expected type. The type check matters because registering the wrong class under a valid id would pass a presence check alone. I use Assert.IsType rather than IsAssignableFrom so a subclass can't slip through. I take the list of requested ids from reading the states, the machines and the controller code. It is not the set of all enum values, because an enum member nobody requests is not a crash risk.

The dummy has many states, twenty in all, including the oddly spelled TesstDummyGrabbedState for Grabbed. I keep that type name as it stands, since the test names existing classes and renaming them is separate work. Leroy gets eleven, including BystanderDialog1. For the robot I list WalkAndStance, FootStompShort, TurningFlame and Die, which maps to RobotDeathShakeState. The robot's Jump is requested only on an AI Jump command that no AI currently sends, so I leave it out and say so in a comment. If someone later adds that command, they can see the gap.

Building the controllers in a test needs their constructors to run without a graphics device or loaded content. The dummy takes CharacterNames.Ian, Leroy takes CharacterNames.Leroy with WorldCharacterSpecialProperty.NotSet, and the robot takes CharacterNames.RobotLev1. I still need to check that state registration happens in the constructor and not in a later load step. Otherwise the dictionary would be empty and every assertion would fail for the wrong reason. The new usings pull in the FSM namespace, GameWorld, GlobalIdentifiers, reflection, generic collections and the Xna framework namespace alongside the existing ones.

What the test pins down is the contract between requesters and registration: every id a controller's code can hand to the machine has an entry, and that entry is the intended class. Assert.All reports every failing pair rather than stopping at the first, which helps when an enum shift breaks several at once. The test does not prove that no unlisted id is ever requested. That list is kept by hand, and the comments record where the raw numeric ids come from so the list can be checked against the code later.